The HUD has no way to show ammo for the held item. A held gun can list every ammo pool that matches it, but nothing answers "how much of this one ammo type does the player carry?" The HUD needs that answer, and it also needs each item to say whether to draw an ammo box, how big the box is, and what text to show in place of the count.

Today a held item exposes GetMatchingCombinedAmmo, which always goes through SpaceGame._playerEntity and returns the whole list of pooled stacks. It also exposes GetAmmoRemaining, which takes an ammo type. A HUD element drawing one ammo box has to filter that list itself, so every caller would duplicate the lookup. I'll add a virtual GetCombinedAmmo that takes a PlayerEntity and an InventoryItemType. It walks the player's inventory matches for this item and returns the first pool of that type with a TotalQuantity above zero. I'm taking the player as a parameter instead of reading the static because the co-op work probably means more than one player entity, and callers should say whose inventory they mean. A null player or InventoryItemType.NONE returns null, and so does an empty pool, so the HUD can treat null as "out of ammo". Making it virtual lets special items override the lookup.

Next to it go public fields DisplayHUDAmmo, AmmoBoxWidth, AmmoBoxHeight and HUDAmmoDisplayOverrideString. Subclasses and the HUD will set and read them, and that code still needs updating. Tests should cover the null-player case, the NONE case, a pool at zero quantity returning null, and the right pool being picked when several types match.